The Android search screen labels proof-of-delivery items by type, and that mapping still uses the old ProofOfDelType names. Deliveries, collections and exchanges should each get their proper label again, consistent with the type names the rest of the app now uses.

SetPODName switches on ProofOfDel.ProofOfDelType and sets podName for three cases: Generic maps to the Delivery string, Collection to the Collection string, and Note to the Note string. Anything else leaves podName unchanged. The enum's members are being reworked, and the push-message controller now downloads PODs as Collection, Delivery and Exchange rather than CollectionNote and DeliveryNote. Generic and Note are probably no longer the members delivery and exchange items carry, so this switch would stop labelling them or fail to compile.

I'm keeping the switch and changing only its case labels: Generic becomes Delivery and Note becomes Exchange. Exchange keeps using the Note resource string, because I'm not adding a new string here. That choice still needs a look. The summary comment changes to match. Types outside these three still leave podName as it was. A test should check that each of the three types sets the expected label and that some other type leaves podName unchanged.